Several test classes each set up the same working folder by hand: they copy the program database and the catalogue, then copy the catalogue again under the name the program reads once it has decoded it. Several also repeat the same reflection code to reach a form's private controls. The copies can drift apart, and a change to the data a test needs means editing many files. Each of these setups should live in one shared place in the test project, and every test should use it.

In the tools tests, `HerramientasTests` has, besides `Teclear`, two private helpers. `Campo<T>` fetches a private instance field of a `Form` through `BindingFlags.NonPublic | BindingFlags.Instance`, and `CarpetaConDatos` creates a `CarpetaTemporal`, copies `calsolar2.mdb` and `b57w2k3.sis` into it, and duplicates the catalogue as `b57w2k3-a.sis`. Other test classes do the same things inline. The dimensioning tests repeat the copy-and-duplicate steps, the versions tests repeat them and also copy `rfa.bin`, and the step and municipality tests cast `GetField(...).GetValue(...)` results by hand. Nothing is broken, but the knowledge of which files make up a working folder is scattered across the project.

I'll move the folder setup to a static `ConDatos` on `CarpetaTemporal`, since that class already owns the folder and its `Dispose` restores the directory. I'll put `Campo<T>` in `Programa`, whose job is already to reach a program's private parts. I'll widen the parameter from `Form` to `object`, because `ACS` is reached the same way as the forms and the helper shouldn't care about the type. The versions helper calls `ConDatos` and then copies `rfa.bin` on top, so the shared method stays minimal. Here I use `using static Calsolar.Tests.Programa`, so the existing `Campo<TextBox>` calls in `Teclear` and elsewhere compile unchanged. I can drop the `System.IO` and `System.Reflection` imports in this file.

Behaviour must stay exactly the same. The duplicate of the catalogue has to exist before the program reads it, and the field names must still match. The existing tests for the expansion vessel, the collector comparison and the studies already exercise both helpers. Passing unchanged is the check that matters.